The query-building method for recruitment jobs assembles its SQL from several string arrays that carry meaningless names: value, value9, value10, value11 and value12. Someone reading or reviewing the method cannot tell from the name which array fills the base query's format placeholders and which one adds the manage-status, status, position or step-employee filter. The arrays should have names that say what each holds, so the filter logic is easier to follow and to change safely. The generated SQL must stay exactly the same.

The method starts from GetSqlByReference and fills its format placeholders with an eight-element array. That array puts "1=1" in slot 0, the result of GetWhereClause(partner_id: " ") in slot 1, GetWhereClauseForCreate in slot 3, and single spaces in the other slots. It then passes the array to string.Format. After that, as long as neither ListPrKey nor Rec_Job_Id is set, the method adds conditional fragments. Each fragment is built in its own eight-element array and joined onto sqlCom with StringManager.Instance.Concat. The fragments are the isManage exclusion of WITHDRAW, REJECT and DRAFT, the Status parameter, the Position_Id parameter, and the Step_Employee_Id restriction that bIsAccept skips.

The trouble is only naming. value, value9, value10, value11 and value12 say nothing about what the arrays hold. The numeric suffixes make it look as if value1 through value8 exist somewhere, or as if the numbers mean something. To see which array belongs to which filter, a reader has to study the string literals in each one. Because the main cost of this method is understanding it, and these arrays appear right next to the comments that explain the filters, clear names are a cheap fix.

I plan to rename only the variables. The first array becomes whereArgs, because its elements fill the format arguments of the base query, which are mostly WHERE pieces. The four fragment arrays become manageFilterParts, statusFilterParts, positionFilterParts and stepEmployeeFilterParts, matching the condition that guards each one. The code suggests a larger rewrite: replacing the fixed eight-slot arrays, many of them padded with blank strings, with a single interpolated string or a StringBuilder. I am not doing that here. The padding changes the exact whitespace in the SQL. Some of the padding is a tab character inside the literals. Concat's behaviour with these arrays is defined elsewhere. Folding the arrays together risks a slightly different query text, and that would make this change harder to review as having no effect on behaviour. Keeping the array shapes, element order and every literal exactly as they are means the emitted SQL is byte-for-byte the same.

For edge cases, nothing changes in the branching. The isManage, Status, Position_Id and Step_Employee_Id && !bIsAccept conditions stay untouched, and so does the rule that keyed loads skip all of these filters. Every fragment array is local to its if block, so the new names cannot clash with anything outside that block. I still need to check that none of the new identifiers is already declared in the method's outer scope, because C# rejects a local in a nested block that reuses an enclosing local's name. whereArgs is declared at method level, so the later parts of the method need a look for a name collision. If the method goes on to date and ordering filters with more valueN arrays, I should decide whether to rename those too for consistency. That part of the method needs a look.

Nothing outside this method has to change. These are locals, so no caller, reflection or serialization can depend on their names.

A test should pin down that the final SQL text and its parameter set are identical before and after the rename for several input combinations. The combinations are: no filters; isManage set; Status and Position_Id set; Step_Employee_Id set both with and without bIsAccept; and a keyed load through ListPrKey or Rec_Job_Id, where none of the fragments should appear. Comparing the built command text exactly, whitespace included, shows that the rename changed nothing.